The configuration-read form no longer agrees with the rest of the code on the names of the protocol's result codes and relay logic types. It still uses an older set of names for transmission results, protocol errors and the relay LOGIC/RESET types, while the other forms and the serial link are moving to one shared vocabulary. As a result the project will not build cleanly. Please bring this form into line so that reading a board's configuration behaves exactly as before: the same checks, the same error messages in the same order, and the same relay mapping.

The form reads a board's configuration in a fixed sequence. It reads the system status to get the slot number, then the LOGIC and RESET equations for each relay, then the inversion map. After each step it checks that the protocol status is the "no error" value and the transmission status is the "transmitted OK" value. If either check fails, it calls ShowError and stops. ShowError reports a timeout first, then an ACK with no response, then a response that does not match the command, then a write error. Any other value logs nothing, and the Quit button is re-enabled in every case. All of this is written against names such as TxTimeOutOccured, TxTimeOutACKNotOccured, REPUNMATCH, WCERR, err.OK, TxResult.Tx0K, and LogicalType.LOGIC and RESET.

The sibling form that writes configurations, and the serial link frame builders, are being moved to one set of names. Those are TxResult.TxOK, TimeOutOccured and AckWithNoResponse; err.NoErrorDone, InvalidData and WriteError; and LogicalType.RLY_LOGIC and RLY_RESET. This form has to use the same identifiers or it will not compile against the enums as they probably now stand. I should confirm in IRC4Protocol and IRC4.Structures that these members exist and that the old ones are gone. Tx0K, with a zero, is an odd spelling, and I am glad to drop it.

I could add the old names back as aliases on the enums, so this form keeps compiling untouched. I don't want that, because it would leave two or more spellings for each value across the code, and that is how the divergence started. Comparing raw integers would also hide intent. The cleaner option is a plain rename here, with the order of the ShowError checks and their message texts kept as they are.

The relay-type mapping is the part I have to get right rather than just rename. When this form decodes a read-back relay, a clear 0x80 bit in RelayConfigurationByte means the RESET equation, stored at index i*2-1. A set bit means the LOGIC equation, stored at i*2-2. The serial link encodes RLY_RESET as 0x00 and RLY_LOGIC as 0x80, and the relay-number byte builder sets 0x80 only for RLY_LOGIC. So mapping LOGIC to RLY_LOGIC and RESET to RLY_RESET keeps encode and decode symmetric. The read calls for each relay pass RLY_LOGIC and RLY_RESET in the same order as before, LOGIC first.

Other code also has to follow the new names. The writing form's ShowError and its TxOK checks are moving the same way, and a test form is switching from a Not_Used logic type to a NotUsed flag on the relay. Anything else that still names LogicalType.LOGIC, RESET, PositiveLogic, NegativeLogic or the old error names probably needs the same treatment. A full build should find them. The writing form's messages differ slightly from this form's ("Receive" versus "Received"). That is not my concern here, and I leave the text alone.

A test should pin down four things. A successful read with TxOK and NoErrorDone goes through every step. Each of TimeOutOccured, AckWithNoResponse, InvalidData and WriteError produces its own message and stops the sequence. A relay byte with bit 7 set lands at index i*2-2 as RLY_LOGIC, and one with bit 7 clear lands at i*2-1 as RLY_RESET. Finally, writing a configuration and reading it back round-trips the logic type.